After the client connects again, messages from the server arrive garbled or go missing, and a connection that was already replaced can still report itself as closed. Each connection's receive loop should read only its own socket and end cleanly once replaced, so a reconnect works reliably.

Right now processRecv reads mSock afresh on every pass and runs for as long as threadRecflag is true. When a later TheInit puts a new socket in mSock and starts its own receive thread, the old thread does not stop. It goes on polling and receiving from the new socket, so two threads split one byte stream and both feed mMsg. The old socket is never closed by its thread. An n <= 0 on either thread can also call Closed() on the live connection.

I will have the thread capture mSock once at the start, use only that local socket, and loop only while it is still mSock. Closed() fires only when the socket that ended is still the current one. When the thread ends because it was replaced, it closes its own socket. I am not flipping threadRecflag in TheInit, because that flag is shared and the new thread needs it to stay true. I am also not joining the old thread, since that could block for the poll timeout. I still need to check whether TheInit closes the old socket itself, because it would then be closed twice. A test should reconnect and then confirm that server messages arrive whole and are handled exactly once.